The confirmation prompts, starting with the batch-print prompt, only stop the action when the answer is exactly No. Any other dialog result lets printing, saving, deleting or closing go ahead. These actions should run only after an explicit Yes, and every confirmation in the application should behave the same way.

The shared click handler checks whether Sender.Name is "Btn_印刷", and only printing asks for confirmation. When the MessageBox result equals DialogResult.No, it exits. Every other result falls through to 印刷処理 and prints. With YesNo buttons the dialog should normally return only Yes or No, but a test for "not No" fails open if any other result ever comes back. I would rather require an affirmative answer. The simplest fix is to invert the test to "<> DialogResult.Yes". I could use a Select Case or list Cancel and None explicitly, but that is wordier and still leaves gaps.

The message text, including the IIf choice between 施術 and データ, stays as it is. Preview still skips the prompt. The same "= No" pattern appears in many other forms: saves, deletes, exits, the patient copy and update start or abort. They all need the same inversion so the behaviour stays consistent. A test should check three things: Yes reaches 印刷処理, No exits without printing, and preview never prompts.